In the item wheel, a stack of more items than the count digits cover makes the quantity badge index past the available HUD count sprites. Large stacks should show the highest count sprite rather than break. Separately, a range value given in a wheel command is applied even when the other button was pressed, so the wrong button gets that range. Each range should apply only to its own button.

Two places in ThingWheelLogic choose the count badge sprite as PT2.sprite_lib.hud_sprites[5+T], where T comes from item_counts. One is the right-stick slot and the other is the per-slot loop over wheel_dis. Only T > 1 gets a badge, and nothing caps it from above. I'll clamp both places with Mathf.Min(T,9), so the largest index used is 14. I'm assuming hud_sprites has an entry at 14 and that it reads as a "9" or "9+" badge; I still need to check the sprite library. Clamping here is less work than adding sprites for every possible count, and the item counts themselves stay unchanged.

In the command parsing, the two cases set command_to_find only for their own button (is_y_button or !is_y_button). The check on _commands.Length > 2, though, runs no matter which button was pressed, so button_range is overwritten from _commands[2] for either button. I'll guard it with the same button condition as the case. Tests should cover counts of 9, 10 and something much larger, all giving the same sprite. They should also confirm that a Y-only command with a range leaves button_range at its default when the other button is used.